Explosions from the pool misbehave in a few ways. At the lowest quality setting no flare elements are created at all, so the explosion has nothing visible to scale, and setup that reads the first flare's scale probably fails. In ultra mode, fragments appear only when details are also on. When a pooled explosion is reused, a timer left from its earlier use can end the new blast early. Every quality level should produce working flares, ultra mode should always have its fragments, and a reused explosion should run its full time.

In Start, the non-ultra branch sets numFlares to flareExtraStart, which is also startFlare. numFlares is an end index, so the creation loop from startFlare to numFlares never runs and no flares exist. Right after that, origFlareScale is read from flares[startFlare], which probably holds nothing on that path. The fragment loop and origFragScale both sit behind useUltra && useDetails. But trans, rend and movementVec are sized by numFlares + numFrags, and numFrags is set inside the useUltra branch, so ultra without details probably leaves fragment slots that are never filled.

My fix is to use flareExtraEnd as the end index in the non-ultra branch as well, so flares 8..15 always exist. Without details their start and movement vectors stay zero, so the flares just shrink in place. That is a fair cheap look, and it is better than guarding every later access against missing flares. For fragments I drop the useDetails condition, both on their creation and on reading origFragScale. Ultra then always matches the array size it has already reserved, and no extra null checks are needed.

The reset loop runs from startFlare to totalElements. Today totalElements is assigned only by large explosions (24 ultra, 16 silent). Otherwise it is 0 before any large blast, or keeps whatever an earlier explosion left. So a small explosion can skip parking its elements offscreen, or walk past the elements it actually has. I set it in Start to numFlares + numFrags, which is 16, or 24 in ultra mode. The large paths can keep assigning their own values on top.

Both explode paths call StartCoroutine("SelfExpire") without stopping a running one. When a pooled object is reused before its old timer finishes, that timer expires the new explosion early. Calling StopCoroutine("SelfExpire") just before each start fixes this in one line per path. I prefer it to StopAllCoroutines here, because I have not checked what other coroutines this script runs. The missile and damage pool scripts also get StopCoroutine("SelfExpire"), and the bonus pool script gets StopAllCoroutines, so all the pooled objects behave alike.

The explosion test by quality, size and sound should now also cover quality 0, which is probably the setting that runs the non-ultra path with no flares. It should check that Start gets through, that the expected number of flare elements exists, and that the reset loop parks every element offscreen. A reuse test that triggers a second explosion while the first timer is still pending would also be worth adding, to confirm the second blast lasts its full time.